The roulette wheel code has bare numbers scattered through it: the full-turn angle of 360 in several places, a 3-degree margin kept away from slot edges when picking where the wheel lands, and a 1-degree window for deciding the wheel has reached its target. Nothing ties these copies together, so changing one value means hunting down every copy and hoping none is missed. I want each of these values defined once and used by name, with the wheel behaving exactly as it does now: same slot layout, same landing spread, same stop check, same sound timing.

Right now the wheel works out a slot width by integer-dividing 360 by `item.Length`. It builds each `PrizeIndexArea` as a band centred on its slot and wraps a negative `minAngle` by adding 360f. The free spin advances `360f / loopSpeed * Time.deltaTime` per frame. When the wheel slows down, it picks a random landing angle inside the chosen slot, inset by 3 degrees on each side. The target is `loopFinishNum * 360` plus that angle. The stop check treats the wheel as arrived when the z distance to the target is under 1. The rotation sound resets once z is above 90 and below 360.

The problem is that the same few numbers appear many times as plain literals. 360 shows up as an int and as a float in at least five places. The 3-degree inset is written four times, plus once as 357, which is really 360 minus 3. The 1-degree window is written twice as -1f and 1f. Nobody reading the code can tell that 357 is tied to 3, or that all the 360s mean one full turn. Changing the inset would mean finding every copy by hand.

My plan is to introduce three named values and use them everywhere these literals appear in the logic: one for a full turn, one for the landing inset, and one for the arrival window. The 357 becomes full turn minus inset, so the relationship is written out. I'm leaving 90f in the sound check alone, along with the explanatory comments that mention 360. The 90 is a separate threshold with its own meaning, and the comments still describe the numbers correctly.

The main trap is types. The comment on `divisionAngle` says it relies on integer division, so eight slots give 45 each. Elsewhere, `divisionAngle` is used inside `(float)(...)` casts, which means it is probably an int field. If the full-turn constant were a float, `MaxRot / item.Length` would stop being integer division and might not even assign cleanly. `loopFinishNum * MaxRot` would also change from an int product to a float one. So the full-turn value should be an int. Mixing it with floats in `MaxRot + minAngle` and `MaxRot - toleranceAreaAngle` then promotes to float, as the old 360f did. The inset and the window can be floats, matching the 3f and 1f they replace.

Behaviour has to stay identical, including the wrap-around slot. For the slot whose `minAngle` went negative and got wrapped, the 50% split either picks from `minAngle + inset` up to `full turn - inset`, or from 0 up to `maxAngle - inset`. Both ranges must come out exactly as before. I also want to confirm the new names aren't shadowed by locals, and that nothing else in the class still holds a stray 360 or 3 that means the same thing. That is worth a quick search.

A test should check that the slot bounds computed for, say, eight items match the old values. It should check that for every `indexNumber`, including the wrapped slot, the picked landing angle stays at least the inset away from both slot edges. It should check that the target equals the loop count times a full turn plus that angle. Finally, it should check that the arrival check is true strictly inside the window and false at its edge.